The upgrade/garage tutorial (step 6) has no automated coverage. A player with earlier tutorials done, money, gold and a motorcycle at level 5 opens the upgrade screen from a career track and is guided through Finish, Next and Buy. While the tutorial runs, the other buttons must be disabled. Completing it must save haspasstutorial6 so it never shows again.

This menu-screens test already checks that earlier tutorials finish and save their flags, for example haspasstutorial0 and haspasstutorial1, and that btSetting comes back enabled. Nothing checks the garage tutorial, so a regression there, such as a step that leaves the wrong button clickable or never writes its completion flag, would go unnoticed. I extend the same test instead of writing a new one, because HostRun.savedPrefs lets me seed the exact state that starts this tutorial: name created, tutorials 0 to 3 and 7 passed, shell.money, shell.gold and motolevel0 set. That skips replaying the earlier steps.

The script goes to career, opens track 0, then taps btUpgrade, btFinish, btNext and btBuy. The short waits probably let transitions settle before each screen snapshot. At every stage the test asserts the one expected button is enabled and a competing one is disabled: btStart while upgrading, btPrevious until the purchase. It then checks btPrevious is re-enabled afterwards and that haspasstutorial6 is saved.